The property type page tests and the garage type page tests each keep their own private copy of the same helper. It lists the form names of one field across every row of a child table, in row order. Both copies are identical, so a fix to how row fields are found has to be made twice and can drift. The session helper the tests already use only finds a single control by ID, which is no help for repeater rows. I want one shared way to get these row field names, used by both test classes, with the tests behaving the same as before.

Right now PropertyTypePagesTests and GarageTypePagesTests each define a private RowFields(id). It takes the keys of _web.Fields(), keeps those ending in "$" plus the ID, sorts them with the default string comparer, and returns a list. The tests index into that list to post values into specific repeater rows: Description and GarageTypeId on the property type add page, Description alone on the edit page, and Description and PropertyTypeId on the garage type pages. WebSession already has FormName(id). It scans the raw HTML for a name attribute ending in the ID and returns only the first match. That covers a single control but not one field repeated down a table.

The cleaner home for this is WebSession itself. It already owns Fields() and the other form-name helpers, and both test classes reach it through _web. I'll move RowFields there as a public function with the same body and a summary describing it. I'll also drop FormName. The tests I'm touching don't call it, but other callers still need a look before I delete it, since removing it would break them. Every call site becomes _web.RowFields(...). I'm keeping the Fields()-based approach rather than extending FormName's HTML regex. Fields() is what the tests already read back for assertions, such as _web.Fields()(_web.RowFields("Description")(0)). Using the same source for names and values keeps them consistent.

One subtlety carries over unchanged: "row order" comes from a string sort of the keys. That holds while the repeater naming (for example PropertyTableControlRecordRepeater0$ctl00$...) uses zero-padded counters. With a hundred or more rows, plain string ordering could stop matching visual order. The tests here use at most two rows, so it doesn't bite, but the summary shouldn't promise more than the sort gives. The function also recomputes from the current page each time it's called. That matters in the edit test, which calls RowFields again after a delete and an add post, and it still works because the call goes through the live session.

For verification, the existing tests are the pin. After the delete, Assert.Single on the Description rows should still hold. The add-then-save flows should still land "Keep"/"Tower", "Cabin in the woods", "Long house" and "Restored barn" in the right records. The GarageTypeId and PropertyTypeId row fields should still pick the intended rows. If all of those pass with the shared helper, the move is behaviour-preserving.